The player speed property on IPlayer is named I_speed, which suggests an integer even though it holds a float. This misleads anyone reading PlayerAI, PlayerSelf or the tests. Rename it to follow the float naming convention the class already uses, without changing behaviour.

IPlayer exposes its backing fields through properties whose prefixes mark the type: I_ for ints such as I_rankNum and I_score, and F_ for floats such as F_originalScale. The speed property breaks this. It wraps the float f_speed but is called I_speed. The type is right and only the name is wrong, so the fix is a pure rename to F_speed. I'm not changing the type to int, because speed is multiplied by Time.deltaTime for movement and needs fractional values. The initialisation method also assigns through this property and has to follow the rename.

Because the property is public, every caller has to be updated with it. That includes the movement code in PlayerAI and PlayerSelf and the HUD test that sets ai.F_speed to 0 to freeze the AIs. Other references probably exist, such as prefabs or scripts that set speed, and I need to search the whole project for I_speed. No new test is needed. The existing tests still compiling and passing is enough to confirm that movement and speed handling behave the same.